Tracking a bus stop is set up twice: once in the home view model's track command and once in the Android home's stop view. The two copies can drift apart, so a stop tracked from Android might behave differently. Both should share one way of starting stop tracking.

Right now OnTrackBusStopCommandExecute builds a BusStop itself. It takes StopId, StopLocation and Beacon from AutoArrivalStop and makes StopDetails from SelectedRoute, SelectedDirection and its Cardinal. The Android view, which hosts the stop view in its OnTrackBusStop callback, resolves ITrackingService through Mvx.IoCProvider, then builds the same BusStop by hand from its own stop and stopDetails. The only real difference is where StopDetails comes from. I want one public static helper on HomeViewModel that takes the tracking service, the stop and ready-made StopDetails. The command passes its own details, and the Android view calls the helper with the resolved service. I am making it static rather than an instance method because the Android callback has no HomeViewModel instance to call it on. It gets the service passed in and never touches SelectedRoute.

Behaviour should not change. The coordinates still come from Lat and Lon, and Beacon is passed through as it is. One edge case: the command still reads SelectedRoute and SelectedDirection directly, so it still depends on those being set, just as it does today. A test should use a fake ITrackingService. It should check that the BusStop it receives has the stop's id, location and beacon, and the exact StopDetails that were passed in, for both callers.